Several WinForms control fields in the 3D parts drawing form have inconsistent names. Examples are anakei2label with a lowercase "label" and hanotakasanumericUpDown with a lowercase "numeric". This makes the code harder to read and search. The controls should follow the same casing convention as their siblings.

In this file, the reset code that hides controls before a part is shown refers to this.anakei2label and this.hanotakasanumericUpDown. Nearly every neighbouring control follows the camelCase name plus capitalised type suffix pattern, such as nejiNagasaLabel and gaikei2NumericUpDown. These two break it, so anyone searching for "Label" or "NumericUpDown" misses them. I am renaming them to anakei2Label and hanotakasaNumericUpDown. The same pass covers partsNameText (which is really a Label), the arrow labels such as LdownLabel and RupLabel, the line-type and line-width drop-down buttons misnamed as combo boxes, and casseteLabel.

A field rename does not change behaviour, but it must be applied everywhere or the build breaks. That includes the field declarations, the designer initialisation, the visibility toggles in the part-selection switch, and the BevelGear parameter reads in the drawing code. Any remaining references in the designer, such as Name strings and Controls.Add calls, also need a look. The real check is that the project compiles and the bevel gear and anakei2 controls still show and hide as before.